The model editor workspace panel keeps a start-mode setting, create-new or edit-existing. Model select sets it, but nothing reads it. The path that model select hands over already says everything. The duplicate state should go, so the panel has one clear notion of which model to open, if any.

Today the panel holds two private static fields. One is a private StartMode enum value. The other is _lastActivePath. SetStartModeCreateNew sets the enum to CreateNew and clears the path to null, because a new model has no file until it is saved. SetStartModeEditExisting sets the enum to EditExisting and stores the full path. The two always move together, so the enum adds nothing. A null path means create new, and a non-null path means edit existing. Keeping both invites them to drift apart if one setter is ever edited carelessly. I'll drop the enum and the _startMode field and keep the path as the single source.

I'm keeping the public setter names. Model select probably calls them, and renaming them would ripple into other code for no gain. I'll update the header comment so it says the panel is told which model to open, if any.

Any reader of _startMode still needs a look, since it must switch to a null check on _lastActivePath. The editor is switched off via CyApp.UseCustomModels and no scene holds the panel, so runtime risk is low. A test should pin down two things. After SetStartModeCreateNew the path is null. After SetStartModeEditExisting it equals the given path.